Several places in the server hand out new numeric ids by each working out "max existing id plus one" on their own: leave types, server roles, users, and the JSON database's own insert. The rule should be defined once so these id assignments cannot drift apart.

When no annual-leave type exists, the leave-of-absence code adds one with the id types.Select(t => t.Id).DefaultIfEmpty().Max() + 1. The same expression appears in the server role and user code. The generic JSON database insert uses a different form, items.Count == 0 ? 1 : items.Max(getId) + 1. Both forms give 1 for an empty list and max plus one otherwise. Still, four copies of one rule in two shapes make it easy for one of them to change later without the others.

I'll put a public static NextId(items, getId) on JsonDatabase<T> and call it from all four places, including the insert path inside JsonDatabase. A static generic over T works here because these callers build their items outside the insert method. The DefaultIfEmpty form handles the empty case without a branch, so that is the one I keep. A test should check that an empty list gives 1, that ids with gaps give max + 1, and that the annual-leave type created in an empty collection gets 1.